CalculateAngle.GetAngle is hard to read. It copies values into an unnecessary intermediate vector, and several names are misleading: "form" is really "from", "titu" is really a slope, and "radius" is really a radian. I want it simplified and clearly named without changing the angle it returns, because the swipe-to-fire logic depends on that value.

Today GetAngle builds a Vector3 v with v.x set to to.x and v.y set to form.y. It then computes height as to.y minus v.y and bottom as v.x minus form.x. That works out to to.y − from.y and to.x − from.x, so v does nothing. I can compute both differences directly and rename the parameter to from, titu to slope, and RadToDegree's radius to radian. The result stays Atan(slope) converted to degrees, so the range stays −90 to 90. The existing edge cases carry over exactly: a vertical move divides by zero bottom, giving infinity and therefore 90, and zero over zero still gives NaN. I keep the comment that says this.

The caller in lauch_ctrl stores the result in a variable named q. I'll rename that to swipe_angle and update its comment so the meaning is clear where it's used. While there, I'll tidy zero-padded literals such as 05f and 000, which don't change any values. A test should pin GetAngle for a 45° diagonal, a horizontal move giving 0, a vertical move giving 90, and a coincident-points case giving NaN. It should also confirm that swipes to the lower left return positive slopes.